The planning wizard goes straight from ranking the benefits of conservation values to risk reduction by conservation value. It never asks about hazards. Users cannot name the hazards the area faces, cannot judge the combined risk each hazard poses to each conservation value, and cannot record the responses already in place or how much they reduce risk. The wizard needs hazard-based steps after Benefits ranking, so that risk is assessed per hazard as well as per value. Every step must stay in line as hazards are added, renamed or removed.

Today MainForm builds its steps with AddStep. It keeps a public field for each step form, and it subscribes to frmConservationValues.ConservationValueAdded. The ConservationValueAdded handler passes each new value to every step that keeps a control per value, such as frmParkLivelihoods, frmRiskReductionByValue and frmPriorityConservationValues. Nothing covers hazards. I need four new steps between "Benefits ranking" and "Risk reduction by conservation value": a hazards list, combined risk per hazard, existing responses per hazard, and risk reduction per hazard. Each needs a public field, because the forms reach one another through Main. HazardRiskReductionForm.RefreshControls reads Main.frmCombinedRisk and Main.frmExistingResponses, and the tests read mf.frmHazards and the others.

For wiring I follow the conservation-value pattern. HazardsForm raises HazardAdded with the new HazardControl as sender. MainForm casts it and calls AddHazard on the three dependent forms. Another option is for each dependent form to poll HazardsForm.GetHazards() when it becomes visible. That would lose the per-hazard controls the user has filled in, and it would break removal handling. Each dependent form hooks ParentControlRemoved on each of its per-hazard controls and drops that control from its list and from Controls. One central handler also keeps the order the same everywhere. That matters because HazardRiskReductionForm pairs risks[i] and responses[i] by index. So the subscription has to come after all the forms are built, next to the ConservationValueAdded subscription, so that no hazard is added before the handler exists.

The tests should check several things. Renaming a hazard updates the label in each dependent step. Removing one hazard removes exactly that hazard's control from all three dependent forms, and the remaining hazard's name still shows in risk reduction. No stray controls are left in the risk reduction form's Controls.